The view models read poorly. The property that tells a detail page where to go back to is misspelled (`PageRetur`). Local variables use cryptic names like `sp`, `equ` and `txn`, even where `txn` holds a customer. The contract detail screen also hard-codes the guest customer's GUID as a bare string literal. That ID has to match the guest record the app relies on, so keeping a loose copy invites silent drift. I want clear, consistent names across these view models and a single shared definition of the guest customer ID. Runtime behaviour, navigation targets and stored data must stay exactly as they are.

Today the parameterless `ContractsDetailVM` constructor pulls its services from `Application.Current.Handler.MauiContext.Services` into a variable called `sp`. It then sets `Customer_id` to the literal "7D98761A-D9E7-4D07-8FBC-6131A1E88523" and labels the customer with the "GuestCustomer" resource. The loop that builds line view models names each fetched equipment `equ`. The two methods that open `CustomersDetailPage` set `PageRetur = "DetailContract"` so the customer page knows to come back here. None of this is wrong in behaviour. It is just hard to read, and the guest GUID lives only as a magic string in this one spot.

The real risk is the GUID. A new contract points at a customer row that has to exist, and the place that creates or seeds that row probably holds the same value. I will expose it once as `AppDatabase.GuestCustomerId` in `Melvador.Data` and reference it here, which is why the file gains that using. Whether the seeding code also reads the constant still needs a look. The value itself must not change, or new contracts would point at a missing customer.

The `PageRetur` field is public and set through object initializers. That makes the rename cross-file: `CustomersDetailVM` declares it and reads it in its back navigation. The transaction and invoice view models have their own `PageRetur` members, which I rename to `ReturnPage` for consistency. Any setter I miss becomes a compile error rather than a silent null, because the old name stops existing. Nulls would otherwise quietly fall through to the list-page branch. The compared strings "DetailContract" and "PageContract" stay as they are. Renaming `sp` to `services`, `equ` to `equipment` and the mislabelled `txn` to `customer` is purely local.

For tests, I would check that a freshly constructed `ContractsDetailVM` has `Customer_id` equal to `AppDatabase.GuestCustomerId`, and that this equals the previous literal. I would also check that a `CustomersDetailVM` created with `ReturnPage = "DetailContract"` still navigates back to a contract detail page, while a null `ReturnPage` still goes to the customer list. Loading contract lines should still fill `NameEquipment` and `Equipment_ID` from the equipment lookup.